The side bar popup behavior leaks. If a new popup opens while one is still shown, the old one stays stuck on the adorner layer. After the behavior detaches, the scroll viewer keeps calling the behavior's scroll handler. Each new popup should replace the previous one, and detaching should leave nothing hooked up.

The detach path already calls RemoveAdorner so a visible popup does not stay on the layer. It never unhooks Scroll_ScrollChanged from the scrollViewer field, though. That subscription probably happens elsewhere when the behavior attaches or finds its scroll viewer, so I still need to check where. Because it is never undone, the scroll viewer holds a reference to the detached behavior and keeps running its handler. Separately, the method that builds a popup assigns a fresh ContentControl to adornerContent for each call. If a popup is already up, the field gets overwritten and the old adorner is orphaned on the layer.

The fix is to call RemoveAdorner before creating new content, and in detach to unsubscribe when scrollViewer is non-null. The null guard covers a behavior that detaches before any scroll viewer was found. I assume RemoveAdorner tolerates having nothing to remove, since detach already calls it unconditionally. That should be confirmed. Tests should show that a second popup leaves exactly one adorner, and that scrolling after detach no longer reaches the handler.